The ROI overlay helpers on ImageBox use inconsistent names for the same state. Examples are PosIndex versus posType for the hit index, NewDraw versus isDrawing for the in-progress flag, and OnContoursChanged for the change notification. The point helpers should follow the same unified naming as the other contour helpers, so the overlay code reads and builds consistently.

DragPoint currently reads the last drag position from c.prevImagePosition, moves the shape by the delta from the current ImagePosition, and writes the new position back. It then notifies through c.OnContoursChanged. HitTestPoint stores the result of Roi.getMouseDownPos in EditObj.PosIndex. The polyline, polygon and annulus helpers are being moved onto shared names: EditObj.Index, Roi.HitTestContour, RaiseRoiChanged, and Roi.isDirty in place of isDrawing and NewDraw. If the point helpers keep the old names, they will stop compiling once those members are renamed on ImageBox and the ROI collection.

This is a pure rename. I will switch the point code to panStartPosition, RaiseRoiChanged, EditObj.Index and Roi.HitTestContour, and keep the drag arithmetic and the write-back of the updated position as they are. I still need to check that panStartPosition on ImageBox means the same thing as prevImagePosition did, since that name suggests panning. A test should drag a point contour and assert that it moves by the cursor delta. It should also assert that the change event still fires with ContoursChangedAction.Change.